After a rollback, this window refreshes the wrong tab. The depart view, on tab 0, is not refreshed when the user is on that tab, and the ShuaiYin view on tab 2 keeps showing stale data. The tab the user is currently on should show fresh data after a rollback.

When `rollbackFlag` is set, the handler branches on `curTabIndex`. Right now index 0 and index 1 do nothing, and index 2 runs the depart refresh, starting with the `HegemonyDepartTemplate.curStatus == DEPART_STATUS.MATCH_BEFORE` check before `departPart.Flush()`. The comment repeats that mapping. Index 2 is probably where `shuaiYinPart` lives and the depart part sits on tab 0, so the refresh runs on the wrong page. I'll move the depart block, status check included, under index 0. Index 2 will call `shuaiYinPart.FlushData()`, and I'll update the comment to match.

I'm not refreshing every part on every rollback. The handler already keys on the active tab, and flushing hidden parts would be wasted work. Tab 1 stays a no-op. Tab 3's record refresh is presumably handled further down, so I still need to check that it isn't affected. I also need to confirm that `shuaiYinPart` has a `FlushData` method and update the part if it doesn't. A test should roll back on each tab and check that only that tab's part is refreshed. It should also check that the depart part still follows the MATCH_BEFORE branch.